Several places in the Windows components cast values to string even though they already are strings. This happens for escaped attribute names in binding paths, for resource dashes, for formatted DOP values and for antenna and receiver names. The casts add noise and hide the real types. The goal is to drop these redundant casts so the code reads cleanly and its behaviour does not change.

In this file, each of the four places that build an `Attributes[...]` binding path wraps the result of `EscapePropertyIndexerPath` in a `(string)` cast. The path is built for a code attribute's name, or for a plain attribute name in the case of extra attributes. The helper probably already returns a string. If it does, the cast does nothing and only suggests a conversion that isn't there. The surrounding comment about escaping '.', ',', quotes and brackets stays true, since the escaping logic is not touched. I still need to confirm the helper's declared return type. If it returns object or some wrapper, removing the cast would change `var itemSource` to that type. String concatenation would then quietly call ToString.

In the view-model code the same pattern shows up. `IGSName`, `Properties.Resources.Dash` and `FastConvert.ToString` results are all cast to string. I'll drop those casts too, after checking that each member really is typed as string. If they are, the ternaries still compile to string and the `FastLazy<string>` lambdas keep their type. No behaviour changes, so a build plus the existing binding and view-model tests is enough. At most I'd add a test confirming that an attribute name with brackets or quotes still resolves to a single dictionary key.